In the import wizard's third page, going back and changing the "database independent" option or the MSS setting on an earlier page has no effect while the import file path stays the same. The page keeps showing texts parsed with the old options, so the user can import data read the wrong way. The file should be read again whenever the path or any option it was read with changes. Also, a failure to reach the designer database while listing its languages should show an error message rather than escaping from the page.

Right now Page3Import keeps only the path in _fileRead and compares it with page1.PathToImportFile before calling ReadTexts. ReadTexts also takes page1.DatabaseIndependent and the Mss value from StartPage, but a change to either of those is ignored, because the path check alone decides. The fix is to cache everything ReadTexts depends on. I'll join the path, the DatabaseIndependent flag and Mss into one key with "|" and compare that key. I'll only store it after ReadTexts succeeds, so a failed read is tried again on the next visit. A key with separate fields would also work, but one string keeps the existing field and its check intact. The field stays a string and gets a comment that it now holds the read options too. Page3ImportFromCsv has the same cache around ReadTranslation and needs the same change.

Second, GetLanguagesDesigner connects to the designer database. That call is not guarded today, so a bad or unreachable connection string in page2 throws while the page is being entered. I'll wrap it in a try/catch. On failure _designerLanguages becomes an empty list and a MessageBox titled "Error Connecting to Database" shows the exception text. The FirstOrDefault lookup after it then simply finds no matching language.

For tests: with the path unchanged, toggling DatabaseIndependent or Mss should cause a new read. Revisiting with all three unchanged should not read again. A failed read should leave the cache as it was. A throwing designer connection should give an empty language list instead of an exception.